Drug classes without a parent show a blank title in the lists that use DisplayTitle. This covers top-level classes and classes whose parent record is missing. Every drug class should show a readable title: its own name when it stands alone, and "Parent - Child" when its parent exists.

Right now DisplayTitle returns the raw _fullTitle field. Its own comment says this is null for categories without a parent, while FullTitle falls back to Title. So a root class like "Heart" shows nothing, and so does a class whose ParentId points at a row that does not exist. The fallback already lives in FullTitle. The simplest fix is to have DisplayTitle return FullTitle, rather than copying the fallback into a second place or having callers check for null. I need to update the summary comment to match. Other places that read DisplayTitle expecting null probably deserve a quick look.

The test should seed three rows in tblDrugCategoryName: a root (1, no parent, "Heart"), a child of it (2, parent 1, "Cardiac"), and an orphan (3, parent 99, "Orphan"). It should then assert that DrugClassList.Get() yields "Heart", "Heart - Cardiac" and "Orphan". The titles are sorted before comparing so the test does not depend on load order.